GeneralPolygonPoint is a polygon vertex, but today its latitude, longitude and height can be changed after construction, and it raises property-change notifications for them. That makes a point look like an editable object. Other code could then change a vertex in place, and nothing that draws the polygon would notice. A point should be an immutable value, fixed when it is created. Anything that needs a different vertex should create a new point.

Right now GeneralPolygonPoint keeps _latitudeMS, _longitudeMS and _heightM in backing fields. The constructor writes those fields directly. The public LatitudeMS, LongitudeMS and HeightM properties are virtual and have setters that compare the new value with the old one and call CallPropertyChanged. That is a lot of machinery for something that, as I see it, is really a value: the coordinates of one vertex. A polygon probably reacts to its collection of points changing, not to one point's coordinates changing. If someone sets a vertex in place, the polygon shown on the map can drift out of step with the data. I am making the three properties auto-properties with private setters, set once in the constructor, matching ID, and dropping the fields.

I could make the setters throw, or keep them and document that they should not be used. I prefer private setters because the compiler then rejects any outside write. Removing virtual is a breaking change for any subclass that overrides these properties, and any code that assigns them will stop compiling. So I still need to search the solution for subclasses, assignments and two-way bindings. The class still derives from NotifyPropertyChangedBase and still takes the dispatcher, so the constructor signature does not change. A test should build a point and check that all three values come back as given. Because those properties now have no public setters, a test that tried to assign them would simply fail to compile.